The force gauge's numeric readout is placed on the HUD at a fixed spot instead of being attached to the gauge. It needs to sit just below the force gauge and follow it when the gauge moves or scrolls, so the value stays next to its dial.

Right now the HUD setup calls FGauge for "ForceGauge" and, in the same expression, sets its rotationValue to a Text called "textRotationValue". That Text is parented to hud at offset (0, 6). So the readout is a sibling of the gauges rather than a child of the force gauge. Its position is tied to the HUD's origin, not to the gauge. If the gauge is moved, for example by the scroller the HUD sets up, the label probably drifts away from its dial.

I'll keep the FGauge result in a local variable and create the Text under force.gameObject. I'll use an offset of (0, -1.5f) so it sits just below the gauge in the gauge's local space. The other gauges don't change. The one thing still to check is how Text interprets its offsets relative to a parent that isn't the HUD, for example scale inherited from the gauge. A test, or simply looking at the scene, should confirm two things: the label's parent is the force gauge, and the label stays directly under the gauge after it scrolls.